Several files in the plugin manager's drive model carry stale using directives. Some point at namespaces that no longer exist or are no longer needed. The clutter makes dependencies hard to read and can break the build. Imports should list only what each file actually uses.

This file imports several RegisterTable namespaces. One of them is the TableDataPoint.NotificationModels namespace, and nothing here appears to reference it. The DataPoint type is already reached through an alias to TableDataPoint.DataPoint, and FilterAndSort through an alias as well. I could keep the import and let the compiler flag it as unused. I'd rather drop it now, since the same sweep is happening across the project. Other files have already dropped imports of namespaces like Models.protocols, Models.JsonConverters and IVIS_GSRC_5070A, and some of those no longer exist.

Removing a using is only safe if no type from NotificationModels is named unqualified in this file. I still need to check that by building rather than by reading alone. Nothing about runtime behaviour changes. The check that matters is a clean compile of the whole solution with no new unresolved type errors.